The graph node's XML reading and writing spells the element name and attribute names ("GraphNode", "index", "path", "pictureWidth", "pictureHeight") as separate string literals in several places. Reading and writing can therefore drift apart, and a typo in one spot would silently break loading of saved files. The index setter also compares against a throwaway local variable instead of zero, which is needlessly obscure. The edge and node-pair classes have the same clutter. I want these tidied so each name is defined once and the checks read plainly. The XML format and error messages must stay exactly the same.

Right now the node's FromXml looks up four attributes by literal strings: "index", "path", "pictureWidth" and "pictureHeight". It repeats those same literals in every exception message. ToXml then writes the element with the literal "GraphNode" and the attributes with the same literals again. FromXml checks the element name against GraphNode.XmlNodeName, so reading already uses the shared name but writing doesn't. That mismatch is the risk I care about. If someone renames or mistypes one copy, the file we write stops being the file we can read, and nothing flags it until a user's saved project fails to load.

My plan is to route every use through named constants that sit beside XmlNodeName: one each for index, path, picture width and picture height. FromXml's attribute lookups, its "must have … attribute" messages, its "is not a valid …" messages and the path error message all use them. ToXml uses XmlNodeName for the element and the same constants for its four WriteAttributeString calls. I'll declare the attribute constants next to XmlNodeName if they aren't there yet. Their values must be exactly the current literals, so existing files keep loading and the exception texts read the same. While in ToXml I'll also inline the temporary text1 that holds the formatted index, since the other attributes are formatted inline.

I considered a small helper that fetches a required attribute and throws the "must have" message. It would fold the four null checks into one pattern. I'm not doing it here. It changes control flow and how errors surface, and this task is only about naming and readability. Shared constants fix the drift problem with no behavior change and are easy to review.

The Index setter declares num1 = 0 and checks value >= num1. I'll compare against 0 directly. The message string "value >= 0" already says that, and the behavior is identical. The same pattern shows up in GraphEdge's constructor and FromXml, and in GraphNodePair's constructor, so I'll clean those too. In GraphEdge.FromXml there are further literals to switch over: "GraphEdge", "indexNodeTarget", and the "Correspondences"/"Correspondence" path built for SelectNodes, which can use Correspondence.XmlNodeName. I'll keep the "\"GraphEdge\"" text passed to CheckEqual as it is, since it's only the description used in the message.

Edge cases stay as they are. FromXml still rejects a missing attribute with the same message. A non-integer index is still rejected. Width and height still have to parse and be greater than zero. A path that fails CheckPathExistsSafe still throws. I'm not tightening FromXml's index parsing to reject negatives. Whatever validation the constructor or setter does afterwards should be unchanged, though I still need to check how the constructor assigns the index.

For tests, I want a round trip: write a node with ToXml, read it back with FromXml, and get the same index, path, width and height. I also want a check that the written element is named "GraphNode" with exactly the attribute names "index", "path", "pictureWidth" and "pictureHeight", so the file format is pinned independently of the constants. For each missing attribute, a test should assert the exception text still reads "<GraphNode> node must have index attribute" and likewise for the others, with the bare attribute name and no angle brackets around it. For the index setter, a negative value should still fail the check and zero should be accepted. Similar round-trip and missing-attribute tests for GraphEdge would cover its renamed lookups.